The private fields and constructor parameters in BuilderFactory have names that don't match what they hold. The constructor's first parameter is called activeUri but holds a number stored in a field called firstNames. The Stream is passed in as firstNames and stored as sessionToken. The offset table is kept in a field called categoryAvailable. Anyone reading or debugging this class gets misled about what each value is. Rename these so the names describe their contents, with no change in behaviour.

Right now BuilderFactory takes an int named activeUri and stores it in firstNames. It takes a Stream named firstNames and stores it in sessionToken. The long[] offset table lives in categoryAvailable, and the summary comment on DisablePage already calls it the offset table. DisablePage also takes a long named activeUri, but that comment describes it as an object number. A constructor parameter with the same name as a different field is especially confusing, because this.firstNames = activeUri reads as if the names were crossed. I'll rename the int to number, the Stream to output, the array to offsets, and DisablePage's parameter to objectNumber. That makes the constructor assignments read straight across and the Array.Resize call match its comment.

All of these are private fields or parameters, so no callers need to change. The internal properties PublishTreeNode, AttachToolbar and FormatTreeNode keep their names and just return the renamed fields. I'm leaving the other members alone for now, including activeUri, outputAvailable, lastSyncObject and userDataSet, plus the constructor's sessionToken and outputAvailable parameters. Those are separate cleanups and I don't want to widen this one.

I have to make sure every use of the old field names inside the class is updated. DisablePage still resizes the array to a length equal to the object number plus the value returned from LineTableEditorAttribute.AllocateDockingPane(1691337), exactly as before. A test only needs to confirm that behaviour is unchanged. The constructor's int and Stream should come back through PublishTreeNode and AttachToolbar. After DisablePage, FormatTreeNode should keep its existing entries and have the length it had before the rename.